The rate and comparison code in this pump page is hard to read because its names say the wrong thing. The flag that picks the higher rate set is named as if it were about the year, though it really marks the 1 June to 1 October window. The helper that returns "+" or "-" for the ar1–ar16 labels has a misspelled name, and its parameter is named as if it were a date, though it is an integer difference. Please give these clear, accurate names so that the next person reading the billing logic is not misled. Behaviour must stay exactly the same.

Right now the rate code takes the year from vdate and builds mindate as 1 June 00:00 and maxdate as 1 October 00:00 of that year. It sets a local bool, ByYearb, to true when vdate >= mindate and vdate < maxdate. Each branch that reads a rate then uses that flag to choose the txt1_* column over the txt2_* column (txt1_11 vs txt2_11, txt1_8 vs txt2_8, and so on through txt1_5/6/7). Further down, ar1 to ar16 get their text from getsing(ntN_int - bntN_int). That helper returns "-" when its int argument is below zero and "+" otherwise.

The problem is only the naming, and each name misleads in its own way. ByYearb suggests something keyed on the year as a whole, but the flag really marks a fixed seasonal window. The comment above it already says so, which means a reader has to trust the comment over the name. getsing looks like a typo of "getsign", and it makes searching for the sign logic awkward. Its parameter inputDT reads like a DateTime, yet it is always an integer difference between today-so-far and yesterday's total. With names like these, someone editing the billing logic can easily misread it.

I plan a pure rename: ByYearb becomes isSummer, getsing becomes getsign, and inputDT becomes difference. The code hints at other options. I could fold the repeated if/else column choice into a helper that takes a column suffix, or drop getsign for a ternary or Math.Sign at each call site. Both would touch the rate lookup and the label output, so they would turn a readability fix into a behaviour-risking refactor. I keep this change to names so a reviewer can see at a glance that no logic moves. I chose isSummer because the window is June through September and it reads naturally at each "if (isSummer)" next to the txt1/txt2 choice. A name like isHighRateSeason would also work. The comment beside it still explains the exact bounds.

The conditions themselves must not change. The window stays inclusive at 1 June 00:00 and exclusive at 1 October 00:00, and every branch must still map the flag to the same txt1_*/txt2_* pair it uses today. For the sign helper, zero must still come out as "+", as its summary says, and negative values as "-". The comment explaining that ar* holds the sign and ntl* the size keeps its meaning. I only need to make sure any mention of the old name there still reads correctly.

Because getsign is protected rather than private, the old name may be referenced outside this method body. Markup data-binding expressions, a derived page class or other code-behind might call getsing. C# references will fail the build and are easy to find, but inline expressions in page markup may only fail when the page compiles at runtime. So I need to search the whole project for "getsing" and update every hit. ByYearb is a local variable, so renaming it cannot reach beyond this method.

A test should pin down that nothing changed in behaviour. For the sign helper: a negative difference gives "-", zero gives "+", and a positive one gives "+". For the season window, the boundaries matter most. 31 May 23:59 and 1 October 00:00 should pick the txt2_* rate, and 1 June 00:00 and 30 September 23:59 should pick the txt1_* rate. Since the flag is local, this probably has to be checked through which rate column ends up used. Above all, the project must build and every page that used the old helper name must still render.